Two menu tests in this file reach the document list by firing a user-action event at the range window. They never type a document symbol or press OK, so nothing shows that the symbol field works or that it narrows the documents. The wanted tests type a receipt symbol, PZ, which exists only in the stores' document dictionary, and press OK. They should show that the range accepts that symbol and that an issue document of the same plant and month is left out. In the confirming test, that issue must also stay unconfirmed.

Today both tests set up plant 7, some dokoper rows for March 2031 (all of type PZ), and one row of plant 8. Then they drive the range window with Event(window, EventUserAction1). In the listing test, the step before it still reads the VE_DzWyst_od and VE_DzWyst_do dates into period. That event moves on without touching Editve_SyDok_SY_dokumentu_Z or ButtonOK. So the assertions "1 5" and "2 5" only prove the plant, month and confirmed-state filters. Since every document is PZ, a symbol filter that was broken or ignored would pass unnoticed. A symbol that the field rejects would also pass unnoticed.

I want the tests to go the way a user does: type PZ into the symbol field, then click OK. The field probably checks the typed symbol against a dictionary. The other test, for Przekazanie na kart.wyposaż., types OZ, a symbol found only in the equipment dictionary, so the two kinds of document are probably looked up in different tables. To pin down the stores side, I insert PZ into sdok alone. I also create and clear sdokw so it is certainly empty and cannot supply PZ from leftover data. If the range looked only in the equipment dictionary, it would refuse PZ. The list would then never open, and listed would stay null.

For the symbol to mean anything, the data needs a document it must exclude. I add a confirmed RW of plant 7, number 7, in the same month and store. It passes every other filter, so only the symbol can drop it. Each row now carries its symbol, and SY_dokumentu_Z is set from it and no longer fixed to "PZ". In the listing test, the expected "1 5" stays as it is. If the RW got through, the count would be 2. The unconfirmed PZ 6 and plant 8's PZ 9 still check the old filters.

In the confirming test, I add an unconfirmed RW 7 for plant 7. That makes it a candidate for confirmation unless the symbol keeps it out of the list. The count "2 5" covers PZ 5 and 6 only. After Enter marks the first row and F9 confirms, the dokoper table should hold "5 True", "6 False", "7 False" and "9 False". That proves the confirmation stays inside the listed, marked documents and never reaches the issue. The question "Potwierdzić dokumenty ?" should still be seen.

Cleanup has to follow the new data. Both tests now create TableSDokW and clear sdokw with the other tables first. The listing test already clears sdok at the start. The confirming test ends by clearing szakl and dokoper, and since it now inserts into sdok, it clears sdok as well. Otherwise a PZ row would be left behind for later tests that assume an empty dictionary. I do not add sdokw to that final cleanup because these tests write nothing into it.

One edge case needs a look. The Steps helper runs its actions on successive settled passes. Typing then clicking must come in that order and as separate steps, so the field's validation runs before OK. In the listing test, the period read stays as the first step before the typing. The comments should say why the symbol matters, since PZ alone is what leaves the issue out.